The level1Controller step handlers reset the girl's face alpha using scratch locals that are numbered temp1, temp2 and temp3. The number changes from branch to branch, and in two branches temp1 is reused. Nothing in these names says what the variable holds or why the numbers differ, so readers may look for meaning that isn't there. The wanted result is one clear, descriptive name that reads the same everywhere. Behaviour must not change.

In level1Controller, several panelCounter branches across two methods repeat the same small idiom. Each copies girlfc.color into a local, sets its alpha to 1 (written as 1.0f in one method and as 1 in the other), and writes it back. The locals are called temp1, temp2 and temp3. The number doesn't follow the step: the panelCounter 3 branch uses temp2, the panelCounter 4 branch uses temp3, and both branches in the second method use temp1. That suggests some link between the values when there is none. Each one is a throwaway copy of a Color struct, scoped to its own if block.

I'll rename each of them to color. Every branch has its own block scope, so the same name can't collide, and the name says exactly what the local holds. I could instead pull the three lines into a helper that restores girlfc's alpha, but the repetition is small and I want this to stay a pure rename. The same pass is renaming bullet to position and slider to color in the sibling face and hair controllers, so I'll follow that convention here rather than add structure.

Edge cases: the name color must not shadow anything in these blocks. A field or parameter called color would make the code misleading or stop it compiling, and I still need to check for one. The 1.0f versus 1 literals and every SetActive and overrideSprite call stay exactly as they are. No test is needed beyond checking that it compiles. Stepping forward and back through panels should still leave girlfc fully opaque.